The power-up boost never destroys rockets, road obstacles or choppers it touches. Only enemy tanks are hit. Anything on the configured rocket, obstacle and chopper layers should count as a hit, so the boost clears everything in its path as players expect.

Today the trigger compares `collider.gameObject.layer`, a layer index from 0 to 31, directly against `(int) layerRocket`, `(int) layerRoadObstacle` and `(int) LayerChopper`. Those fields hold masks with one bit per layer. An index almost never equals a mask value, so `typeRocket1`, `typeRocket2` and `typeRocket3` stay false and those colliders are ignored. The fix is to shift 1 left by the collider's layer and AND it with each mask. Comparing against `LayerMask.NameToLayer` would also work, but it would drop the inspector masks.

The bit test also means a mask covering several layers now matches any of them. Probably that is how the fields are meant to be set up. The existing rule still applies afterwards: a collider on these layers dies only if it carries an `Enemy` component. A test should put a rocket, an obstacle and a chopper in the trigger and check that each one dies. It should also check that a collider on an unlisted layer is left alone.